Clean up the Misc utilities. The serie file declares an ISerie interface that serves no purpose beyond mirroring the double-serie class, and a neighbouring Misc helper imports WPF namespaces it does not need. Unused abstractions and stray UI dependencies clutter a shared utility library.

The serie file in CommonUtilities.Misc opens with an ISerie interface. It declares Add for a single double and for an ICollection<double>, Clear, GetEnumerator, ToArray, and the Capacity, Count, IsReadOnly, Name and indexer properties. It duplicates the surface of the serie class declared below it. I want to delete the interface outright instead of keeping it and trimming it. An abstraction with a single implementation adds maintenance cost and no flexibility. Before I do, I need to search the solution for any remaining references to ISerie: variables, parameters, or the class's own base list. Each one must be switched to the concrete type or the build breaks.

In the same pass I am dropping the System.Windows and System.Windows.Controls usings from the SYNOLIO.CommonUtilities Misc static class. That class should probably not need them. I still have to confirm nothing in it uses a WPF type. No behavioural test applies. A successful build is the check, and existing tests of the serie class should pass unchanged.